In the waste entry dialog, two things go wrong. First, when Save or Submit fails for only some entries, every entry stays in the list, including the ones that did reach the server. Trying again stores those a second time, so records get duplicated. Only the entries that failed should remain for the retry, and the list on screen should show that. Second, typing a generation value that is not a number, such as ".", makes Add crash. It should do nothing, the same way a blank field does.

Right now saveOrSumit loops over con_waste, sets the submitted flag on each entry and calls Helper_Waste.saveWasteRecord. It counts the successes, and the dialog closes only when the count equals con_waste.Count. If one call fails, nothing is taken out of the list. The next Save or Submit resends every entry, and the ones that already succeeded are written again. That is where the duplicates come from. The fix is to remove each entry from con_waste as soon as its save succeeds. I could collect the failed ones into a new list, but removing in place inside the loop is smaller. I only need to step the index back after RemoveAt so the next entry is not skipped.

Removing entries while looping makes con_waste.Count change, so I can no longer compare count against it. I'll capture the total before the loop and compare against that, both for the message and for the close decision. The message text stays the same. On partial failure the list view still shows the old rows, so I call populateLVReading in the failure branch to show only what remains. When everything succeeds the dialog closes as before, with successOperation set to true.

In btnAdd_Click, the guard checks that all three fields are non-blank after trimming, but then it calls double.Parse on the generation text. A non-numeric value passes the blank check and throws. I'll swap the blank check on generation for double.TryParse and use the parsed value, so a bad number falls into the same silent no-op as a blank field. TryParse uses the same culture rules as Parse, so valid input behaves as before. A test should fill a new dialog with "." as the generation, click Add, and assert that con_waste is still empty and nothing throws. It should then go on to the existing save and submit checks. A partial-failure retry would be worth pinning down too, if the helper can be made to fail one call.